On Halloween level 4, the end-game cookie plate shows the wrong number of cookies after a replay. If a first round ends with more cookies than the second, the cookies from the earlier round stay visible, so the plate overstates the score. The plate should always show exactly the number of cookies earned in the current round, and no more.

The method that fills the end-game plate enables endGameCookies, takes its first child as the cookie holder, and clamps the amount to the holder's child count. Then it loops only up to that count and calls SetActive(true). It never turns anything off. That is fine on a fresh scene, but on replay the same holder is reused. A round that ends with six cookies leaves six children active, and a later round with two only re-enables the first two, so the old four stay on screen. Rather than add a separate reset step at replay time, which would depend on the replay path always calling it, I am making the method set every child's state itself. It loops over the holder's full child count and sets each one active only when its index is below count. An amount of zero or a negative amount then correctly hides all of them, and the existing clamp still caps large amounts.

The test hosts as Granny on level 4 and plays two rounds. In the second round Granny is knocked down twice, which should lower the cookie total. The test asserts that the plate has 6 active children after the first round and 2 after the replay, and checks for no exceptions. That pins the stale-cookie case directly.